Pressing the Refund key sets the journal's mode text, but the REFUND label does not show in the journal header until something else makes the control repaint. Pressing Refund again should also clear the label straight away. The header should show the current mode the moment the key is pressed, so the operator is never working from a stale label.

Right now ModeText on CustomJournal is a plain auto-property. Assigning it only stores the string, so the header is not redrawn until some unrelated change invalidates the control. Properties nearby, such as the bill number, already have a backing field and a setter that calls SafeInvalidate(False) after storing the value. I'll give ModeText the same treatment: add a private m_szModeText initialised to String.Empty, and write an explicit property that returns it and invalidates on set. That keeps the existing default of String.Empty and the same public name and type, so callers should not need to change. Several other auto-properties next to it, like LocalModeText and NoTransactionText, probably have the same stale-draw issue, but that still needs a look. I'm only fixing ModeText here.

The test should look at what the journal actually draws, not at the property value. I'll render the control with DrawToBitmap and collect the pixels of the header rows, up to HeaderSize. Then I press Refund, capture again, press Refund a second time, and capture once more. The header after the first press must differ from the starting one, and the header after the second press must match the starting one. Each capture should run on the UI thread.